The doc comment on DeleteEffectKeyframe links to {@link SetEffectParam}. That is Javadoc syntax, which C# tooling does not resolve, and it probably names a command that no longer exists under that name. The summary also carries a "(UI-6e)" tag. The comment should point, through a working cross-reference, to the command that actually writes effect values.

The summary explains that deleting the last keyframe collapses the effect to a static value. It also says this value is not sanitized the way a write is, and for that it points to the write command with {@link SetEffectParam}. C# XML doc comments do not understand {@link}, so the reference renders as literal text and the compiler never checks it. The writing command now seems to be SetEffectValue. I still need to confirm that this record exists in the project, because <see cref="SetEffectValue"/> only resolves if it does. The "(UI-6e)" marker reads like a planning label and does not help a reader, so I'm dropping it.

I'll keep the rest of the comment as it is, and the record itself does not change. There is no behaviour to test. The only check is that the build shows no unresolved-cref warning, if doc warnings are enabled. I should also search for other {@link} leftovers in sibling command files, since the same pattern probably appears there.